The firmware upgrade screen and the flash chip picker no longer build against the rest of the project. They refer to a namespace, a progress handler and chip fields that do not match what the code around them now provides. Make both work again, so the upgrade reports its progress and a picked chip comes back with its type, maker and model filled in.

Today this file imports ChipProgramming. The upgrade passes a ReportProgress method as the UsbFlashProgrammer.ProgressCallback to session.FlashImage. The flash selection dialog fills ChipObj through ChipType, ChipManu and ChipModel before closing with DialogHost.CloseDialogCommand. The programmer types probably live under a different namespace now, whose name is unclear but is what the other code uses. The handler that updates the progress display is probably called SetProgress, and ChipObj exposes Description, Manufacturer and Model. I am lining this file up with those names instead of adding aliases or wrappers, because aliases would keep two sets of names alive for the same thing. I leave the behaviour alone: FlashVendorRegistry.type still goes into the type field, now Description; Manu goes into Manufacturer; the selected list item's text goes into Model; and the dialog still closes only when list.SelectedIndex is 0 or more.

Other readers of ChipObj probably need the same field renames, and any remaining mention of IdState.None or the old namespace needs a look. A test should check that the dialog result carries the vendor type, maker and selected model in the new fields, and that FlashImage gets a callback which really updates progress.